The loot popup behaviour has two naming problems that make it harder to read and maintain. The field holding the moment dismissal began is misspelled as "_starDismissTime", which reads like it has something to do with stars rather than a start time. The local animation handle in the fly-to-target branch is called "pos", which reads like a position vector. I want clearer, correctly spelled names, with behaviour left exactly as it is.

The class records Time.time into a private float when it enters the Dismiss state. Later it compares the elapsed time against 0.5f to stop the continued flight and hand the object to Spawner.Destroy. That field is spelled _starDismissTime. Its sibling field is _startFlyTime, so the missing "t" is plainly a typo. I'll rename it to _startDismissTime everywhere it appears: the declaration, the assignment in the dismiss branch and the elapsed-time check. Since it is private, nothing outside the class should reference it. Still, a quick project search is cheap in case something reaches it by reflection or serialization, and private non-serialized floats probably aren't serialized anyway.

In the target-fly branch, the result of AnimatePosition.Do is stored in a local called pos. Its Data is then set to the gameObject for the completion delegate. "pos" suggests a Vector3, especially next to _targetPos, so I'll call it posAnim instead. I considered dropping the local and chaining the Data assignment, but the reparent to UIPoolRoot sits between the call and the assignment. Keeping a named local preserves that ordering and stays readable. This is purely a rename, so there is no new logic to test. What matters is that the object is still destroyed once more than 0.5 s have passed since dismissal, and that the completion delegate still receives the gameObject as Data.